The login handler in this client form is hard to read. The user name, the server's reply and the match pattern sit in locals with names that say nothing, such as `EncKr`, `kkkn1` and `str8`. One page fetch stores its result in a local that is never read. The two key-press handlers compare the key against a bare number 13.

I want this code to read clearly so the next person can follow the login flow and change it safely. Login and Enter-key behaviour must stay exactly as they are today.

The click handler first URL-encodes the user name and password with the GB2312 encoding. It does a GET on the login URL to pick up `aspcookie`, then posts the credentials with that cookie and keeps the response in `kkkn1`. From that response it pulls `clientqx` into `clientqxz`, and it fills `USER`, `USERID` and `USERHT` from the `kfglid`/`kfgldl`/`kfglqyh` pattern. After that, `kkkn1` is overwritten with the text captured from the `alert(...)` call, stripped of quotes and parentheses. That text is compared against the failure message "温馨小提示：登录失败！". Nothing here is broken. The trouble is that the names hide the meaning: `EncKr` is the encoded user name, `kkkn1` is the server reply, `str8` is a pattern, and `kkk1` holds a GET result that nobody reads.

I'll rename these to say what they are. `EncKr` becomes `EncUser`, `kkkn1` becomes `reply` and `str8` becomes `userPattern`. I'll drop the `kkk1` local, but I'll keep the `GetHtml` call itself. Its `out aspcookie` is what the following `PostPage` sends, so removing the call would change the session handling. Only the unused return value goes.

In both key-press handlers I'll compare against `(char)Keys.Enter` rather than `(char)13`. `Keys.Enter` has the value 13, so the comparison is identical and just reads better. I also considered a larger rework: splitting the reply parsing into helpers and using a separate variable for the alert text instead of reusing the reply. I'm holding back on that. The aim is readability with no behaviour change, and reusing the variable is safe in the current order. Both the `clientqx` match and the user-pattern loop run against the full reply before it is replaced by the alert text. Any reordering would have to keep that sequence. I'm also leaving the regexes untouched, including `alert((?<key>.*?));`, where the parentheses act as a group rather than literal characters. The later `Replace` calls that strip "(" and ")" depend on that capture, and changing the pattern is a separate question.

Edge cases stay as before. If the response has no `alert`, the capture is empty, so `reply` ends up as an empty string rather than the failure message. Login then depends on `USER` being non-empty. If the user pattern matches several times, the last match still wins. The GB2312 encoding of both fields stays the same. Since no other code file is affected, I don't expect other callers to change. These are local variables and the handler signatures don't move.

A test should fix the login outcome for a few canned server replies. One reply carries the user fields and no failure alert, which should log in. One carries the failure alert, which should not. One has an empty user field, which should not. The test should also check that `clientqxz`, `USER`, `USERID` and `USERHT` are set as before. For the keys, pressing Enter in `kfglmm` should still trigger `buttonX11_Click`, and other keys should not.